The racing career's entry exam needs a way to show how the player is doing. The dialog cannot yet show a line of exam progress: which questions so far were answered right or wrong, which are left, and the count of right answers. Without it the player gets no feedback during the exam.

The dialog extension methods in this namespace build a DialogObject node by node, for example AddTextOut for text the caller updates later. None of them draws an exam's progress. The racing career probably needs this for the test a player takes before the team signs them. I want a chainable extension that takes the total number of questions and the results so far as a List<bool>. For each index below total it writes 对 or 错 when the index is below results.Count, and ○ otherwise. It then passes the marks and the right count over the total through AddTextNode, like the other text helpers do.

A plain text node is enough; a special node type is not needed. Edge cases: total of zero gives empty marks, and if results has more entries than total, the extra ones still count toward the right answers. A test should check the mark string and the count for a partial list.